On the hurdles lap, the player's hurdles are placed on the lane's centre line, not on the line the runner actually runs. A runner that never jumps can therefore pass some hurdles without meeting them. Every hurdle should stand on the runner's real path, so a race run without jumping meets each hurdle, and a test should cover that.

Right now the path builder places the player's hurdle at At(d, 0), which is the lane's centre line. The runner, though, is steered by the walls' rays, and those keep it somewhere between 0.7 and 1.1 outside that centre. That is probably why a hurdle at 0 can sit off the runner's line and be missed. The opponent's hurdle at At(d, Lane) is a separate case; the existing test already shows the opponent jumping on its own path, so I leave that one alone. Rather than change the steering, I move the player's hurdle to an offset of -0.9, the middle of that 0.7 to 1.1 band, and add a comment on the loop saying why.

The existing hurdles test checks jumps, hits and the replay times. I extend it: go home, race the same track again with Never jumping, play until Finished, and assert that every hurdle's Collider ends up disabled. That should pin down that each of the ten hurdles is met when there are no jumps. The test name changes to describe this extra case.